The repository classes in the data layer have accumulated `using` directives for namespaces they no longer reference. Some even point at the application layer from infrastructure. Trim each file's imports to what it actually uses, so the dependencies are honest and warnings go away. Behaviour must not change.

This repository file imports several namespaces that nothing in it appears to use: FENRIZA.Infrastructure.Core and its Extensions, the entity Extensions and RecordStatus namespaces from FENRIZA.Domain.Core, Landmark.Domain.MainModule.Entities.Extensions, and Landmark.Application.MainModule.Messages. The application-layer import is the most worrying. It makes a data repository look as though it depends on the layer above it. The same cruft runs through the sibling repositories, so I am sweeping the whole Repositories folder rather than fixing one file and leaving the rest inconsistent.

The risk with deleting directives is extension methods and ambiguous type names. If a removed namespace supplied an extension method or a type the code relies on implicitly, the build breaks, or overload resolution quietly picks another candidate. So I keep the Data.Core Extensions, Logging, UnitOfWork and Properties imports, and I rely on the compiler and the IDE's unused-usings analysis rather than on guesses. Nothing here has runtime behaviour to test. The check is a clean build of the project and an unchanged existing test suite, plus a look at whether the project reference to the application layer can now be dropped.